Pricelist import from the XLS XML export breaks in two cases. First, a branch header row that has only one cell (just "12 Doplňky" with no empty second cell after it) is not recognised as a header. It is treated as a product row instead. Second, prices are parsed on the assumption that the machine's decimal separator is a comma. On a system whose culture uses a dot, "14.5" is read wrongly or fails. The import should recognise single-cell headers and read prices correctly whatever the current culture's decimal separator is.

The row handler in the product service treats a row as a branch header only when it has more than one cell and the second cell's InnerText is empty. A header row with a single cell fails that test and falls through to product handling, which later reads rowColumns[3]. The fix is to also accept a row with exactly one cell as a header. I'm keeping the existing empty-second-cell case, so sheets that already write an empty trailing cell behave as before. The branch name extraction, the text after the first space, stays the same for both cases.

Prices are converted with Convert.ToDecimal under the current thread culture. Before that, the code replaces "." with "," in the cell text. That only works where the separator is a comma, which is true of cs-CZ by default but not if a user has changed it, and not in other cultures. I could parse with the invariant culture instead. The smaller change is to replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, so the later conversion still goes through the thread culture. When the separator is already a dot, the replace does nothing. The edit stays in memory, as it does now.

The test should cover both cases. In the ELEGANT sheet, I'll drop the empty second cell from the "12 Doplňky" header, and the test will check that it still resolves to the single "Doplňky" branch. I'll also run the export under a cs-CZ culture whose NumberDecimalSeparator is set to ".", then restore the previous thread culture afterwards so other tests aren't affected. Parsing "14.5" has to succeed there. Products, localizations and the branch list should come out as they did before.